After a password change succeeds, the player gets a hint offering to go back to the login page. If they press Cancel on that hint, the change-password window stays open over the personal centre. It should close once the change has gone through, leaving the personal centre as it was.

The existing account test changes the password and checks three things: the PASSWORK_AMEND_SUCESS1 hint, the personal centre's buttonQuitLogin, and the stored password. The password window's confirm handler probably shows the hint and ties closing or leaving only to the hint's confirm path. Cancel then only dismisses the hint, and the window with inputOldPassword and buttonAffirmCode stays up. Closing the window inside a cancel callback would fix only that one button. I'd rather close the window as soon as the change succeeds, so that whatever the player picks on the hint, nothing stale is left behind. A failed change must still keep the window open so the player can correct their input.

The test should run the whole flow again in the same run. It opens settings, then the personal centre, then buttonXGMM. It types newpass77 as the old password, since that is now the stored one, and newpass88 twice. It confirms, waits a second, and presses MasterControl/objHint/affirmWindow/buttonCancel. It then shows the personal centre. The check is that buttonXGMM is present and the password window's buttonAffirmCode is not. That works on the probable assumption that the password window sits under the personal centre in the hierarchy, which still needs a look.